When a device upgrade is being pushed frame by frame, each frame is recorded as pending until the device acknowledges it. If the device never answers, the pending frame simply sits there and the upgrade silently stalls. The UI never learns anything went wrong until the server connection itself drops. We want each unacknowledged frame to give up after a bounded wait, log which device and frame timed out, and notify listeners through the existing main-unit/sub-unit upgrade timeout events. The user can then see the failure and retry instead of waiting indefinitely.

Right now, sending an upgrade frame with a nonzero seq stores a KeyValuePair of the FilePush and the step in _dicFilePush. OnFileAck is the only normal path that removes it: it looks the seq up under the dictionary lock, removes it, and raises the result. The other path is the offline handler, which clears everything. So if an ack is lost or the device hangs, nothing fires. The entry leaks and the caller never hears about it. NetEvent already has TimeOutUpdateZwj and UpdateXwjTimeOut, and those seem like the right signals for the UI, split the same way OnFileAck splits on push.Name == "UpdateZwj".

I'll give each pending frame its own one-shot System.Threading.Timer, created when the entry is stored, due after a fixed timeout with Timeout.Infinite as the period. A single periodic sweeper over the dictionary would also work. But per-frame timers are simpler to reason about here: there is normally only one frame in flight per device, and the timer's state can just be the seq. A KeyValuePair can't carry a third field, so the entry becomes a small private class holding Push, Step and Timer. The wait goes in a named constant with a doc comment that says which events fire on expiry.

The main hazard is the race between a late ack and the timer firing on a thread-pool thread. Both must agree on who "owns" the frame, so I'll factor the lookup-remove-dispose into one helper, TakeFilePacket, that runs under lock(_dicFilePush). Whichever side gets a non-null result reports, and the other returns quietly. That ensures a frame produces either an ack result or a timeout, never both. Disposing the timer inside the take also stops a pending callback from doing work later. If a callback is already running, it will just find the entry gone. The offline handler must dispose every timer before clearing the dictionary, or stale timers would fire and, finding nothing, do nothing. That is harmless, but they would still hold resources. The timeout handler logs device type, id and step through LogFile.LogErr, then raises the matching timeout event with DevType and DevID.

One more thing to check: if the same seq is reused while an old entry still exists, overwriting the dictionary slot would orphan the old timer. It would then fire, and with the guard it would take the new entry and report a false timeout. Seq reuse is probably far enough apart that this doesn't happen, but it's worth a look at how seq is generated. Callers that handle these two timeout events should also be checked to make sure they behave sensibly when the event arrives mid-upgrade.

A test should pin down four things. First, a frame with no ack raises exactly one timeout event of the right type after the wait and leaves the dictionary empty. Second, an ack arriving before the wait raises only the ack result and no later timeout. Third, going offline with frames pending produces no timeout events afterward. Fourth, concurrent ack and expiry yield exactly one notification.